Several shared enumerations in the common module are missing values that other parts of the application now need. A format style, several new document or form kinds, two extra processing states, a long list of additional text and resource codes, one more program identity and two more user roles cannot be expressed today. Callers are left without a typed value for these cases. Add them so the rest of the code can refer to each case by name, without disturbing the values that already exist.

The module holds a set of public enums that the rest of the application switches on: a formatting style enum ending at Column, a document or form kind enum ending at UPCSR_Invitational, a state enum ending at Syncing, a long code enum ending at FENVAZO, a short enum ending at Apple (probably the program identity list, given its neighbours), and a role-like enum ending at MomOrDad. None of them can represent the new cases that other files want to use, such as Near, the Entry and INT kinds, Clear and ReFormatting, a large batch of codes like KJV or ESV, Pririlor as a program, and AdminX and Primary.

I append every new member at the end of its enum rather than slotting it in alphabetically. None of these enums assign explicit values, so ordinals come from position, and anything that stores or casts them as integers would silently change meaning if I inserted in the middle. Appending keeps every existing value where it is.

Visual Basic compares identifiers without regard to case, so within the long code enum I need to check that no new name matches an earlier member case-insensitively. Names such as Fenvavo next to FENVAZO, or Pririlor next to PRILANEX, look close but differ. I still need to scan the members above PRILANEX that I am not touching. Pririlor in two different enums is fine because each enum has its own scope. I should also look for Select Case blocks or lookups that assume a complete set of values and may need new branches. A test should confirm that existing members keep their numeric values and that each new name round-trips through Enum.Parse and ToString.